The file-name matching code in the verification API's Common namespace keeps the signature extension list in a local named `psif`. That name says nothing about what it holds, which makes the stem-matching rule hard to read. Give it a descriptive name, keeping the matching behaviour exactly as it is.

The method compares a document name with a candidate name. It returns true when their stems (`nombre_m2`, `nombre_f2`) are equal, the full names (`nombre_f`, `nombre_m`) differ, and the extension of `nombre_m` is not in `NortaRio.SpecialExtensions.signExtensionsWOPDF`. That list sits in a local called `psif`, whose meaning is unclear. A reader has to look up its source to follow the condition, even though the comment above it already talks about the signature extension list. I'll rename it to `signExtensions` so the code and the comment match.

This is a pure rename. The condition, the list it comes from and the `return true` stay the same. The same cleanup is happening in other files with vague or unused locals, such as `exsNS` and `nHashAlgorithm`. A test should check that paired names like "Documento.docx" and "Documento new.docx" still match. It should also check that a candidate whose extension is in the signature list, or one with an identical name, still does not match.